When an asset's definition file is deleted from a local library folder, the local asset index keeps reporting that asset, so queries go on returning an asset that no longer exists on disk. Deleting the definition should remove the asset from the index and raise the usual change notification.

The only change here is a new test in LocalLibraryTests, so I am pinning the deletion behaviour rather than changing anything. I write a Chair asset, switch on the local library, resolve LocalAssetIndex and call GetQueryableDefinitionHeadsAsync once so the index is built and presumably watching the folder. Then I delete the asset's json definition file and expect AssetsChanged to fire and a later query to come back empty. Whether the index already handles deletions correctly still needs a look in its watcher code, and the test will show it.

Because file watching is asynchronous, I wait on a TaskCompletionSource set from AssetsChanged, created with RunContinuationsAsynchronously so the assertion does not run inside the event handler. WaitAsync with a ten-second timeout makes a missing event fail the test instead of hanging it. I subscribe only after the first query, so the event I wait for comes from the delete and not from the initial scan.